Two scatter-plot drawing tests in ChartTests each repeat the same block of setup. That block loads the symbol tables and the default styles, applies the plot defaults, sets one group, and maps the axes so that 0 to 10 lands on pixels 10 to 110 in both directions. The copies can drift apart as more tests of this kind are added. I want the tests to share that setup in one place so new tests reuse it. The setup must also keep working under Mono, which is picky about how a large plot record is passed to a method.

At present both DataBarsDrawTheirBorderAndFollowTheGroupFill and AutoDataTicksTakeTheirAxisLinesFill start the same way. Each calls PlotHelpers.InitializeSymbolTables and PlotParameterReader.ApplyDefaultStyles, then declares a Charting2.ScatterPlotType, runs PlotHelpers.ApplyDefaults on it, and sets PD.NumGroups to 1. Each then sets the Meta axis bounds to 10 and 110 on every side and calls PlotLayoutHelpers.ComputeLinearFit twice to get the X and Y intercepts and slopes. The Y call passes the pixel range in reverse order (110 to 10) so that values grow upward. The part each test actually cares about starts after this: data bar settings in one, data tick and axis-line fill in the other.

That duplicated prologue is the thing to fix. The two copies are identical now, but any future test of a bar, tick or marker drawn on a tiny bitmap would copy it a third time. The Y-axis inversion is exactly the kind of detail that goes wrong in a copy.

I'll pull it into one private shared helper in the test class that receives the plot and fills it in. The obvious form is a function that returns a new ScatterPlotType. Mono, though, rejects passing or returning a value type of this size by value, and ScatterPlotType is a large Structure. So the helper takes the record ByRef and changes the caller's variable directly. Each test keeps its own Dim sp line and hands sp to the helper. I'll say why it is ByRef in the helper's comment, because a later reader might otherwise "tidy" it into a return value and break the tests under Mono. I'll also note in that comment what the helper produces: one group, default styles, axes 0 to 10 on pixels 10 to 110 both ways. The tests' pixel assertions depend on that mapping.

The helper keeps the call order unchanged. It loads the symbol tables and default styles before ApplyDefaults, because the defaults probably read from those tables. The intercept and slope arguments are still passed as fields of sp.Meta, so because sp is ByRef, ComputeLinearFit writes into the caller's record. The global setup stays global. The helper just bundles the two initialisation calls, so running them from inside it behaves as before, including running them more than once.

No other code needs to change. The test-specific lines after the setup stay as they are, and so do the loops, the bitmap drawing and the GetPixel assertions. In the tick test, the check at (60, 105) expects red when the axis fill mode is 0 and blue otherwise. It still relies on the same coordinate mapping, which now comes from the helper.

For verification, the two existing tests are the measure. They should pass exactly as before on the normal .NET runtime and also under Mono. Under Mono, passing the record by value is the case the ByRef parameter avoids. If either test's pixel colours moved, that would mean the helper maps the axes differently from the inline setup it replaces.